When a plugin job adds an element as a child of a rollup in a TM1 dimension, the new child counts for nothing in the parent's consolidated value, because it goes in with weight zero. It should add to the rollup the way TM1 children normally do.

In NativeRestTM1MetadataWrapper, SetChildElement calls dims.AddRollup with a weight of 0d. The comment says this is deliberate: the element sits under the rollup but does not feed the parent's consolidation. That is surprising to anyone who adds Spain under Europe and expects Europe's Units to grow. TM1's own default weight for a new child is 1, so I will pass 1d and reword the comment to match. Callers might one day want other weights, such as -1 for a subtraction, but no caller asks for that today, and adding a weight parameter would widen the wrapper interface for no gain. Other callers of SetChildElement or AddRollup probably relied on the zero weight without knowing it, so I still need to check them.

The test should go through the real wrapper against the stored test connection. It adds Spain under Europe in Region, writes 4 to Sales at Spain/Units, disconnects, and asserts that Europe's Units reads 34. The fixture's existing Europe total is probably 30. With the old weight of zero the total would stay unchanged.